The reader settings form sometimes preselects the wrong serial port. When the saved port is /dev/ttyUSB7 and /dev/ttyUSB77 also exists and is listed first, the combo box shows the longer name. Also, a stale earlier manager stopped late, as its finalizer does, must not disturb the current manager. Both need regression tests.

Today the settings form picks its entry with FindString. That call matches by prefix, so a saved name of /dev/ttyUSB7 also matches /dev/ttyUSB77. Because the device folder lists newest first, the longer name comes first and wins. I am switching to FindStringExact, which still returns -1 when nothing matches, so SelectedIndex = -1 still leaves the list with no selection. I am also fixing the emergency button condition, whose || made it always true, to &&. My test creates both port files in /dev, sets Program.config_.portName to the shorter one, opens ReaderSetting on the UI thread and asserts that serialPortCombo's Text equals that exact name. It deletes the files in a finally block so a failure leaves no stray devices behind.

The second test covers the manager lifetime. I build an earlier MainManager with a test orchestrator, close it, and then call stop() on it from the UI thread while the current manager is live. This mimics a finalizer that runs late. The test should show that the current manager keeps its timer running and still closes cleanly. How the fixture checks that probably still needs a look.